Several test classes each repeat the same setup for the persistent game object: load it from Resources, keep it across scene loads, and fetch its player-data controller. MainSceneTests does it a slightly different way. The repetition invites drift between tests. I want one shared way for tests to get this object, prepared the way the earlier scenes would leave it.

Today CharacterSelectTests and ScoringTests each instantiate "PersistentObjects/PersistentGameObject" from Resources, call DontDestroyOnLoad, and pull persistedPlayerDataController and runtimeVariables off the GameObject. MainSceneTests goes through Scenes.PersistentGameObject() instead. I'm putting a static helper on Game that does the instantiate-and-keep steps and returns the controller. Returning the controller rather than the GameObject fits what every caller mostly wants, and callers can still reach runtimeVariables through data.GetComponent. A static member makes sense because it runs inside the setup callback, before any Game instance exists.

MainSceneTests currently finds the object with game.Find("PersistentGameObject"). That looks the object up by name, and Unity names an instantiated object "PersistentGameObject(Clone)", so the lookup probably breaks once the object comes from Instantiate. I'll switch those asserts to GameObject.FindWithTag. I should confirm the prefab actually carries that tag. The existing scene and scoring tests should keep passing unchanged and serve as the check.